When a cop's action points are updated several times in quick succession, the action point display in the cop info panel can flicker or end up showing the wrong value. Each refresh should replace the one in progress, so the panel always settles on the latest value.

Right now UpdateActionPoints starts UpdateActionPointsCoroutine for the given cop every time it is called and keeps no handle to it. If a second update arrives while the first is still running, both coroutines run on this MonoBehaviour at once and write to the same UI. Whichever finishes last wins, which may not be the newest call. The coroutine probably animates or waits across frames, and that is why overlap is possible at all.

I'll keep the running coroutine in a field on CopInfoUI. Before starting a new one, I stop it if it is not null. That is simpler than something like StopAllCoroutines, which could kill other coroutines on this component. On the first call the field is still null. If the stored coroutine has already finished, calling StopCoroutine on it should be harmless, though I still need to confirm that. A stopped coroutine may leave the display part-way through an animation. The new run has to set the final state on its own and must not rely on the old one finishing. A test should call UpdateActionPoints twice back to back and check that the display ends on the second cop's values.